The main-menu test that exercises the configuration box spends most of its effort closing the box with ctrl+c, checking the closed menu, reopening it through the [C]onfigure button and waiting for a fade to finish. None of that is what the offline test-client login leaves on screen. The test should instead state what the login produces: the box already open with its Game Configuration and Individualization pages and no [C]onfigure button, and a disabled [P]lay that ignores clicks. The class summary should describe this without issue numbers.

Today the test, still named ConfigureOpensAndClosesTheBoxAndADisabledButtonIgnoresClicks, boots to the menu and checks the multiplayer toggle. It then checks that the disabled [P]lay starts nothing. After that it presses ctrl+c and expects a [C]onfigure button, no "Game Configuration", and Quit and [F]ullscreen. It clicks [C]onfigure, expects the two pages, asserts that Menu.AllAnimationsDone is false, and waits up to 1 second for it to turn true. Only then does it open the System Settings page. So the state the login leaves behind is never checked directly. It is only reached again after a detour through the close and reopen path and a timing-dependent fade check.

I want the test to assert the login's result where it happens. Right after BootToMenu and the multiplayer-toggle check, I will assert that "Game Configuration" and "Individualization" are on screen and "[C]onfigure" is not. Then the disabled-[P]lay check follows unchanged. I am dropping the ctrl+c branch, the reopen and the fade assertions rather than moving them, because they test the toggle, not the login. The AllAnimationsDone check in particular depends on catching the fade before it ends. I am renaming the test to TheLoginOpensTheBoxWithItsPagesAndADisabledButtonIgnoresClicks so the name matches what it now covers.

The class summary also changes. It stops listing the configure toggle and the issue references, and it says that the login opens the box before finding no server and fading it back in. The later steps stay as they are: OpenPage("System Settings", "Screen Resolution") and the check that Individualization is gone. Those steps now rely on the box being open straight from the login. That is exactly what the new assertions establish, so if the login ever stops opening the box, the test fails at the point that explains why.

I should check whether any other test still covers closing the box with ctrl+c or the [C]onfigure button. If nothing does, that behaviour loses its coverage, and I should be aware of that rather than assume it is tested elsewhere.